Two things in the level manager do nothing today. When a level ends or is quit, the music never fades out. Setting the fog-enable property only changes the stored flag and never applies the fog change. The music should fade when leaving, and toggling fog should actually turn the fog on or off.

In the level manager, the level-end path and the quit path both call CYREVIO_Mgr.Music.FadeOut(0, 2, true) or FadeOut(0, 1.5f, true) as a plain statement. FadeOut is probably an IEnumerator. Calling it that way only builds the iterator and throws it away, so no fade runs and the track keeps playing at full volume. I'll wrap each call in StartCoroutine on this MonoBehaviour. That is simpler than making FadeOut start its own coroutine, which would change every other caller. One caveat: the quit path later calls StopAllCoroutines on the camera, not on this manager, so the fade should survive. Still, anything in this class that stops its own coroutines during teardown needs a look.

The fog property setter stores _fogEnable and refreshes the enemy life bars, but never applies the fog itself. I'll call FogEnabled(value) there, assuming that method applies the state. Tests should check that the music volume drops over the fade after finishing or quitting a level, and that setting the property changes the visible fog.